Sending the program's error log fails on two fronts. Saving the NorrevexLog backup crashes on Mono because the Windows event-log API is not there, so users on Linux cannot send an error report at all. The send helper also always reports failure, whatever the user does in the mail form, so callers cannot tell a sent report from a cancelled one. The attachment is named .zip, though it is probably a gzip stream. I want the log saved on Mono too, its entries still readable, a true result when the mail goes out, and an attachment name that matches its content.

Right now PosaljiEventLog creates the SlanjeMaila form, shows it, disposes it and returns odg. Nothing ever sets odg after it starts as false, so the caller always gets false. The fix is small: set odg from whether ShowDialog returns DialogResult.OK. I'm assuming the form closes with OK only after a successful send. That needs a check in SlanjeMaila, because if it uses OK for something else the return value would still be misleading.

SnimiEventLog calls OpenEventLog and then BackupEventLog. Both are advapi32 imports. On Mono the first call throws DllNotFoundException before anything is saved. I could put the whole method behind a platform check, but catching that exact exception around OpenEventLog and leaving the handle at IntPtr.Zero is narrower. It keys on the real failure, and everything after the backup step stays shared: the compression into the MemoryStream and the second file stay the same. When the handle is zero, a small helper opens the same log through System.Diagnostics.EventLog and writes every entry as text: time, entry type, source, then the message. One behaviour change comes with this. On Windows, if OpenEventLog returns a zero handle for another reason, the text fallback now runs where BackupEventLog used to fail. I think that is the better outcome. The text file still takes the .evt path, so the name says less about the format. The StreamWriter overwrites any leftover file, which matches the existing delete-first logic.

The compressed copy is currently called NorrevexLog.zip. A test will read it with GZipStream, and the name should say what it is, so both places that build the name switch to .gz: the pre-delete and destFileName1. An old .zip from an earlier run will stay in the temp folder. That is harmless, but nothing cleans it up now. The part that turns the result into a mail attachment probably takes the name from the returned path, but I should confirm it does not hard-code .zip anywhere.

The test should set MONO_EVENTLOG_TYPE to a local store when it is unset, so the fallback has a managed log to read. It then writes a uniquely marked entry through ErrorLogger.WriteToEventLog, calls SnimiEventLog, and asserts that the gunzipped file contains the marker. It then sends the file through SlanjeMaila to a throwaway SMTP listener on loopback. There it checks the recipient is EventLogEMailDramina, the subject is EventLog, and the attachment is named NorrevexLog.gz.